The Graph mail sync code no longer lines up with the pending-operation kinds that the retry manager uses now. The operation names were renamed and split: spam, trash, restore and permanent delete are now separate kinds. Because of this, the sync code no longer compiles, and it risks overwriting messages that have queued local moves or deletes. It should protect exactly the current set of pending operations. The header mapping should also be tidied.

The sync manager walks the retry queue and collects the EmailId of every pending move, delete, archive or undo operation. The purpose is to keep server data from clobbering those messages while the local change is still in flight. The switch still lists the old kinds: Move, Delete, DeletePermanent, ArchiveUndo, DeleteUndo and TrashAttempt. The retry manager's enum now uses different names, and GraphMailboxBackend already uses PermanentDeleteSpam and PermanentDelete. So I map the old kinds onto the new ones. Move becomes MoveToSpam and MoveToTrash. Delete and DeletePermanent become PermanentDelete. ArchiveUndo becomes Unarchive. DeleteUndo becomes RestoreFromTrash. Archive stays as it is. I also add RestoreFromSpam and PermanentDeleteSpam, because they move mail between folders just the same, and leaving them out would let a sync undo them. Any kind outside this list, probably flag or read-state changes, stays ignored as before. I should check the enum for any other folder-changing kinds that I might be missing.

The header change is cosmetic. Date and MessageId move into the object initializer instead of being assigned afterward, and the result is the same. A test should queue each listed kind and assert that its EmailId is excluded from overwrite. It should also check that a non-listed kind is not excluded.